The skill logic registers for charge-stage changes, be-attacked-in-skill, summon death and jump-attack landing under LSEntityEventMsgType ids. Those ids (134000–134003) are ones no sender uses, so these handlers never fire. The constants should equal the ids that the senders really dispatch, so storage skills, hit-during-skill reactions, summon-death cleanup and jump-attack landings work again.

Today LSEntityEventMsgType holds four placeholder ids, 134000 to 134003. Each sender uses a different id. LSChargeSkillUnitSystem sends the charge stage as EnumLSEntityState.SetSkillPhaseIndex. LSDamageJusticer sends the in-skill hit as LSEntityMessage.CMD_STATE_SKL_BEHIT. LSMonsterBehavior sends a summon's death to the owner's skill logic as DgMsgID.OnCommand_ChangeBuffStatus. The landing LSTransform sends MsgID.MSG_COLLIDE_GROUND. A registration under 134000-something therefore never matches a dispatch. I could change every registration site to use the sender's name directly. But that scatters the fix, and the readable names the skill code uses would be lost. I'd rather keep each name and define it as an alias of the sender's constant, casting the enum members to int. That way the value follows the sender if it ever changes.

The same placeholder problem exists in other tables: MsgType, EnumLSEntityState, the missile and launcher ids, BuffMsg, DGEvent and others. Those get the same aliasing. Where an enum member had been implicitly numbered after a fixed member, it now needs an explicit value (STATE_MSG_PLAYERDEAD = 180003, MsgReviveFailure = 20019) so the members after it keep their old numbers. Several names now share MSG_COLLIDE_GROUND. That is fine for ints, but any switch over these constants still needs a look for duplicate cases. A test should assert that each alias equals its sender's id and that the renumbered enum members keep their old values.